The upward direction constant on `FramedSubtreePlacerBase.RowVector` has an unreadable name, `o5u8`. Code that pushes or merges along the top border reads as if it referred to some arbitrary value, and you can only tell what it means by following it to `Side.Top`. Give that direction a name that says it is "up", and have every caller use it, with no change in behaviour.

Right now `PushUp`, `MergeTopBorderInto` and `MergeIntoTopBorder` all pass `RowVector.o5u8`. `GetBorderLineInDirection` maps `o5u8` to `GetBorderLine(Side.Top)`. That mapping is one clue that `o5u8` means "up". The same opaque member shows up in `mpA` in another file, where it selects `Rpu()` on its own, while `C5uO` adds `Height`. That fits `o5u8` being the upward direction. I'm renaming the member to `Up` rather than adding a comment or an alias. An alias would leave two names for one direction, and since `GetBorderLineInDirection` compares with `Equals`, both names would have to keep resolving to the same value. A single name avoids that.

Other directions such as `z5uP` and `C5uO` are just as opaque. I'm leaving them alone here and handling "up" first, because it is the one the top-border helpers rely on. Every reference to the old name has to move, including the one in `mpA` and probably others elsewhere. The compiler will catch any I miss, since the old member no longer exists. Behaviour should not change at all. A test should confirm that `GetBorderLineInDirection(RowVector.Up)` returns the top border line. It should also confirm that `PushUp` and the top-border merge helpers give the same results as before.